On the settings screen, adding entries to a lookup list (trades, heating types, enquiry sources, titles, property types, card types, utility providers, invoice types, discount codes, coverage areas, secondary trades, system event names) is unreliable. If someone adds two entries to the same list in one visit, one of them can be missing from the database afterwards, even though the screen gave no warning. Every entry a user adds should be saved, however many are added in a row and whichever row the list happens to have selected. Silently losing entries forces users to re-enter data and leaves the lookup tables incomplete.

Each add handler follows the same pattern. It calls AddNew on the list's binding source, casts the result to a DataRowView, and writes values into drv.Row (Description, TradeName, CreatedBy, CreatedDate and so on). It then calls EndEdit on the binding source and passes the typed table to the table adapter's Update. The discount code handler does the same without the surrounding condition, and also sets FixedAmount from numericUpDownFixedAmount.

The trouble is that a row from AddNew is only a pending addition. It stays detached from the DataTable until its own edit is committed. BindingSource.EndEdit only commits the item the list currently has as current. If currency has moved off the new row, for example because a bound control or a sort shifts the position after an earlier add, that EndEdit does not touch the pending row. Update then finds nothing new to send, and the row is probably thrown away by the next AddNew or when the form closes. That would explain why a second entry in one visit can vanish, and why the fault depends on which row the list happens to have current.

The fix is to call EndEdit on the DataRowView itself, straight after its fields are filled. That puts the row into the table no matter where the list's position is. I keep the binding source's EndEdit call as well, because it still commits any other pending edit on the current item before Update.

I prefer this to two other options. One is forcing Position back to the new row before the binding source's EndEdit, which is fragile if the list is sorted or filtered. The other is bypassing the binding source and adding typed rows straight to the table, which would be a larger change to every handler and their bindings. Ending the edit on the row we just created is one line per site and says exactly what we mean.

One edge case is that any column constraint on the new row will now be enforced at the row's EndEdit rather than later, so an exception may surface at a slightly different point. It is the same failure, just earlier, and I should check the discount code path, where the row is built from several inputs. The identical pattern also exists outside this file. The event type add (tblEventTypes) and the coverage area and secondary trade adds (tblCoverageArea, tblSecondaryTrades) need the same per-row EndEdit, or the bug survives there.

A test should pin down the user-visible outcome. For every one of these lists, it should open the settings form and switch to the tab that holds the add button. It then adds two entries, say Zed1 and Zed2, in one visit, answering the input dialog or filling the on-screen text boxes. For discount codes it also sets a rate, since that input is needed. Finally it checks that the database holds both names for each table. Covering all the lists in one loop keeps the twelve sites from drifting apart again.